The host-startup routine keeps its pacing timestamps in fields with one- or two-letter names: u for the moment a speech call starts, ax for the current time. The same style runs through the rest of the form, with fields like time2, timeStop0, a, ad, b, ae, p and ar. Reading the busy-wait pacing loops means working out which letter belongs to which routine and what it holds. Each routine's timing state should have a descriptive name that says whose it is and whether it is the start mark or the running clock. Behaviour must stay the same.

Right now the host setup code marks u with DateAndTime.Now before each DapiSpeak call. It then polls ax and computes t as ax minus u until a threshold passes. The thresholds are 250 ms after the host name, one second after the download announcement, and up to 10 seconds in the loop that waits for HostName to stop being "Unknown" while Timex is still 0. Inside that loop, t is also compared against 10 seconds to set Timex to 1. None of that logic is wrong. The trouble is that u and ax tell a reader nothing. They are form-level fields, and other routines own similarly cryptic ones, so it is hard to be sure two routines aren't sharing one clock.

I'll rename u to _hostStartTime and ax to _hostNow. The names follow a prefix-per-routine pattern that I'm applying across the form: _startNumbers*, _stopNumbers*, _ask*, _free*, _listPot*. Each routine's pair is then visibly its own. I could turn them into locals, since nothing here seems to need them to outlive the call. But that changes where they are declared and whether other code reads them, and I haven't checked that across the project. A pure rename keeps the change mechanical. The field declarations themselves still need renaming wherever they live, and I should search for any remaining references to u and ax so nothing is left half-renamed.

Edge cases are about exactness. Every reassignment has to land on the same line it does now, including the back-to-back reset of start and now just before the HostName loop, so that t starts near zero. The loop checks after DapiGetText must keep measuring from the same start mark. A test, or at least a careful run, should confirm the same spoken sequence and the same 10-second timeout behaviour that sets Timex.